Interface expressions, the boolean conditions a form uses to decide what to show, can only be evaluated on the server today. They should also be able to run in the browser, rebuilt there as an object tree. There also needs to be a way to tell whether an expression qualifies: it must not write any field, and it must yield a logical value.

Nodes are gaining the ability to write themselves out as JS. The base node walks the public properties marked with JsConstruct, orders them by Index, writes child nodes first, and then emits a "new JsType(...)" call. The expression class in this file wraps a tree through MainNode but declares nothing for that mechanism. I mark MainNode as constructor parameter 0 and give the class the JS type "Expression". I also override canConvertToJS so that an expression with no MainNode is refused before the base check runs. Without that override, a null root would be written out as "null" instead of being rejected.

Not every convertible expression belongs in the browser. Some assign to fields, and some return non-boolean values that an interface cannot act on. I add a separate check for that purpose and leave the generic convertibility check alone, because the same check probably serves other JS uses. The new check first requires canConvertToJS. It then collects write-field UIDs from MainNode and requires none. It rejects a root that is an AssignNode, and it requires the result type to be BOOLEAN. Tests should cover these cases: a boolean comparison is accepted; an assignment is rejected; a numeric result is rejected; a null root makes both checks return false; and the generated JS wraps the root object in a new Expression(...) call.